The comment above the task-result handling says that a server object a task creates, such as a new machine or a snapshot, is returned as the module's object. The snapshot example is probably not accurate, so the comment should describe only what this path really does.

Here is what the code does now. If the task's CmdletTaskInfo is a ResultConvertingCmdletTaskInfo with ConvertsOnSuccess set, it uses the converted result. Otherwise it uses TaskImpl.Result. If that result is a ManagedObjectReference, and MoServiceImpl.GetClassInfoForTypeName finds class info for its Type against VIObjectInterop, the code swaps in the object from client.MoService.GetMoById. In every other case the raw result goes back unchanged. Whether a snapshot reaches the swap depends on how its type is registered, and perhaps on whether snapshot tasks use a converting task info first. I still need to check both. The new machine is the case I can stand behind as the example.

I am not changing the code so that snapshots are forced through the lookup. That would change behaviour, and nothing asks for it. Trimming the comment keeps the behaviour exactly as it is. Since only the comment changes, no new test is required.